The test helper that converts as an unregistered user always creates its own User to answer the windows that open. A test that already has a User watching other windows, such as the converts window, ends up with two Users answering boxes, and its own handlers stop seeing the conversion's messages. The helper should be able to work through the caller's User instead.

Today ConvertUnregistered creates a new User in a using block and sets its OnForm to handle only the Regist window. It clicks Convert_IB, clicks Order Later there, and checks for "Convert successfully." among that User's messages. The trim-split test already has a User that collects messages and closes the converts window on a failed conversion. That outer User never receives the conversion's messages, because a second User is answering the boxes. The rule I want is one User per box. So the helper takes an optional caller User. It wraps that User's existing OnForm: Regist is handled here, and every other form goes to the previous handler, if there is one. This keeps the caller's other windows working.

The helper must dispose only a User it created itself. That means replacing the using block with try/finally and checking whether caller is null. A caller's User outlives the call. The test should pin down two things: the registration prompt is answered once, and the caller's Messages end up holding "Convert successfully.". The other test now passes its user in.